The appointments calendar loads every stored appointment, whatever dates it is showing, because its date filter matches almost everything. It should load only the work, travel and non-case appointments that start or end within the visible dates, with the last visible day counted in full. Non-case appointments such as leave or training should appear in the calendar beside the case ones without breaking the load. Work and travel appointments should arrive with their related data filled in, in both the calendar and the list. Tapping an inline appointment in month view should also work from XAML.

Today LoadData joins each side of the date test with OR: BookedStartTime >= start || BookedStartTime <= end is true for any appointment with a start time, so the whole table comes back every time the visible range changes. The non-case query has the same flaw on Start and End. The bounds should be joined with AND, so an appointment matches when its start or its end lies between start and end. The end passed in is probably midnight of the last visible day, which would drop anything later that day, so I move end to the last tick of that day with end.Date.AddDays(1).AddTicks(-1). I leave start as given.

Non-case appointments are cast to ISyncfusionAppointment, but NonCaseAppointment does not implement that interface, so the cast probably throws as soon as one exists. That class needs to implement it, mapping ID, From, To and EventName onto NonCaseAppointmentID, Start, End and Subject as ignored, non-serialised members. The work and travel queries should pass populateChildren: true so related records are loaded for display. The list view model already does this for WorkAppointment but not for TravelAppointment, so I fix that there too. MonthInlineAppointmentTappedCommand is a public field, and XAML bindings only resolve properties, so it becomes a get-only property. Whatever assigns it should probably be checked, since a get-only property can only be set in the constructor.

A test should pin down that an appointment outside the range is excluded, and that ones starting or ending inside it are included. One starting late on the last visible day must be kept. A non-case appointment must load without an exception and appear with its subject and times. Loaded work and travel appointments should have their children populated.